The tree and set helpers in Module1 still call two helpers named only alj and ajh. Nothing in those names says what they do. Readers of DestroyTreeNodes, DestroyTreeHeadSlot, DestroyTreeHeadSlotAt, ResetAllocatorSet and ResetSetIterator must look up each helper to learn that one releases the member at offset 4 of a stored value and the other resets a count holder. The comments repeat the opaque names, so they explain little. These helpers should have descriptive names that state their role, and the comments should use those names. Calls elsewhere need to be updated to match.

Several teardown and reset routines in this file delegate to two helpers with unclear names. DestroyTreeNodes walks the node chain through offset 0 and recurses into the child at offset 8. For each node it hands the value's member to alj before deleting the node: the value starts at offset 12 and the member sits at offset 4 within it. DestroyTreeHeadSlot and DestroyTreeHeadSlotAt make the same alj call on a di* slot without freeing the slot's memory. ResetAllocatorSet and ResetSetIterator cast self to SetCountHolder* and pass it to ajh. The comment in ResetAllocatorSet contrasts this with ZeroAllocatorCount, which writes zero directly.

So alj's job is to release a value member, and ajh's job is to reset a count holder. I am naming them ReleaseValueMember and ResetCountHolder. Each name states exactly what the call sites already rely on. The same kind of renaming is going on in other files, where iterator advancers like ahk and abw become AdvanceListIterator, so this keeps the naming consistent. I could leave the names alone and add more comments at each call site instead. But the comments already explain the offsets, and they only fall short because they refer to opaque identifiers. Renaming fixes every call site at once, though any I don't touch here still have to be updated to the new name.

This is purely a rename. Behaviour stays exactly the same: the same pointer arithmetic (offset 4 from the value), the same casts to dg* and SetCountHolder*, and the same order in DestroyTreeNodes. The next pointer is still read before delete, and the member is still released before the node's memory is freed. I am not changing the sentinel check on the byte at offset 29 or the recursion. The definitions of alj and ajh themselves have to be renamed, and that probably happens in another partial of Module1. Every other caller across the partials needs updating too, or the build fails. I still need to search the project for any remaining references, including comments. The comments here that mention alj and ajh get the new names so they stay accurate.

Since nothing functional changes, the main check is that the project compiles with no remaining references to the old names. Existing tests that destroy trees and reset sets should pass unchanged. A useful test would confirm that destroying a multi-node tree releases each value's member exactly once, and that the reset routines leave the count holder zeroed.